Issuing an NF-e for a Nuvem Shop order logs that the invoice was sent, but the store credentials reach CriaFaturas in the wrong order. Token and store code are swapped, so the invoice probably never attaches to the order. It needs to be posted correctly.

Right now the call passes storeURL, storeToken, storeCode, the serialized invoice and the order code. CriaFaturas takes the store code (the user-agent/identifier) second and the token third. So the request goes out with the token where the store code belongs and the reverse. Both are strings, so the compiler can't catch it. The success line in logSystax is written straight after the call, so the log can report "OK" even when the request goes out malformed. I'm fixing the order at the call site, swapping to storeURL, storeCode, storeToken, and not changing CriaFaturas, because other callers already depend on its parameter order.

Another file calls CriaFaturas the same way, with the token before nomeUserAgentNuvemShop, and needs the same swap. It's probably worth searching for any other callers too. A test should check that the header CriaFaturas builds carries the token value and that the user-agent carries the store code.